The configurator's dialogs can't be opened through Prism's dialog service. Confirmation, about box, area/PPK selection, copy settings, add TCO, SMS command, AU settings, instructions, card reader, radio binding and version change all fail by name because nothing registers them. The dialog views now live in this application's own dialogs namespace rather than in SolsaRioControls. Separately, the objects tree, the status bar, the configuration validator and the content editors must each exist only once. The toolbar and every panel have to talk to the same instances. Otherwise, validation results and status messages never reach what is on screen.

Right now the application class only wires views to view models through ViewModelLocationProvider.Register. That covers auto-wiring for CopySettingsDialog, FindAUSerialsWindow, AddTCOWindow and the rest. It does not make any of them known to IDialogService, and it imports the dialogs from SolsaRioControls.Views.Dialogs. The new helper that opens dialogs resolves IDialogService from the container and calls ShowDialog with a name that is the view's class name. Every one of those calls needs a matching registration, or Prism cannot find the dialog. I am adding a RegisterTypes override and registering each dialog with RegisterDialog<View, ViewModel>(). Its default name is the class name, which matches the helper's constants exactly. Passing explicit name strings would only duplicate those constants in a second place that could drift.

The other need is sharing. As I understand it, Unity hands out a new instance on each resolve of an unregistered concrete type. The toolbar needs to listen to the same ConfigValidator the tree uses. The tree subscribes every panel to one StatusBarViewModel. So ObjectsTreeViewModel, StatusBarViewModel, ConfigValidator and ContentControls go in as singletons. I prefer this to static fields, because the types stay constructible through the container and their dependencies still get injected.

A few details need care. The using switches to RubiconConfigurator.Views.Dialogs, since that is where the views such as AddTCOWindow now live. The using list also needs the UI.Models and UI.Validators namespaces for the singleton types. RkBinding is in RubiconConfigurator.Views.NetDevicesCtrls, so I qualify it fully rather than pull in a whole namespace for one type. The SMS command dialog still uses the view model from SolsaRioControls.ViewModels, which I also qualify to avoid a clash with a same-named type. The existing ViewModelLocationProvider registrations stay. They overlap with what RegisterDialog sets up, but that is harmless. I still need to check that every dialog view is a UserControl, as AddTCOWindow is, since Prism hosts them in its own window. I also need to check that each view model implements IDialogAware.

A test should resolve IDialogService and open each of the fifteen names the helper uses, confirming none throws for a missing registration. It should also resolve ObjectsTreeViewModel, StatusBarViewModel and ConfigValidator twice each and assert that both resolves return the same instance.